The i900 basic setup page and limits page want their own named layouts: the value placed right of the name, the name above the value, and a unit layout. These names don't exist yet, so the pages have no readable way to say which arrangement they use.

In this file, the existing ControlLanrovelLayout class gives names to values of ParameterToolbox.LanrovelLayout. The i900 pages need names that match how they think about arrangement. The basic setup page places the value to the right of the name. The limits page places the name above the value and also has a unit layout. I'm adding two small static classes next to the existing one, each holding const ints that alias LanrovelLayout members. Layout gets RightToLabel and LabelToRight, both set to Left. ControlLayout gets ValueVertical, set to Caption, and Unit, set to Left. Aliasing this way keeps every name tied to one source of values, so no new numbers get introduced.

LanrovelLayout itself also needs new members: Vertical (Caption), Default (Left) and Classic (Left). The i900 pages probably refer to those too. That needs a check. Several names end up sharing the value of Left. That is fine for consts, but it means code cannot switch on these names to tell them apart. A test should confirm that each new name equals the LanrovelLayout member it aliases, and that the pages compile against these names.